The firmware configuration compatibility code uses the meaningless names p1, p2, p3 and p4 for the attributes it reads from each parameter: the long label, the value, the Modbus address and the factory value. The snapshot routine and the comparison routine both repeat this, and in the comparison it is easy to mix up which one is changed, for example whether the value or the factory value is written back. Please rename these locals so each name says which attribute it holds. Behaviour must not change in any way.

This file builds a snapshot of a configuration's parameters, walking each group's parameters through GetParameters. Later it compares another configuration against that snapshot. In both places each parameter is read the same way: GetAttribute(LONG_LABEL) into p1, GetAttribute(VALUE) into p2, GetAttribute(MB_ADDRESS) into p3. In the comparison path, GetAttribute(FACTORY_VALUE) also goes into p4. A parameter is only considered when both p1 and p2 are non-null. The address falls back to string.Empty when p3 is null.

The only problem is readability. The numbered names force the reader to scroll back to the GetAttribute calls to know what each one is. The riskiest line is the reset: p2.ChangeFrom(typeof(FirmwareConfigurationConversionManager), p4.AsString()). That line writes the factory value into the live value attribute. With numbered names, swapping p2 and p4 there would look just as plausible as the correct order. Descriptive names make the direction obvious: the value attribute takes the factory value's string.

I'll name them longLabelAtt, valueAtt, mbAddressAtt and factoryValueAtt. The constant names stay recognisable, and the "Att" suffix marks them as attribute handles rather than the string values read from them. That matters because the code then calls AsString() and compares against sourceConfigParam.Value. I thought about pulling the repeated attribute-fetching block into a shared helper, since the snapshot and the comparison both do it. But the comparison needs the extra factory value, and a helper would change structure, not just names. The aim is a pure rename, so I'll keep the declarations inline. I'll also keep the fully qualified ParametersManager.Valorizations.Attributes.IAttribute type rather than switching to var or adding a using, so each declaration stays the same apart from its name.

Every use has to move together. That covers the null checks, the Parameter constructor arguments in the snapshot, and the string comparison against sourceConfigParam.Value. It also covers the factory-value null guard and ChangeFrom call, and both differentParamInfoList.Add calls: the ResetToDefault one and the CreatedWithDefault one in the else branch. The surrounding logic stays exactly as it is. That includes the "_M" exclusion, the removal of matched entries from sourceConfigurationParameterList, and the existing comments about string comparison and a missing factory value. Each set of names is local to its own loop body, so there are no clashes between the two methods. The other code in those branches probably doesn't use these locals, but I'll let the compiler confirm nothing else refers to p1 through p4.

There are no new edge cases, because conditions and arguments stay in the same positions. A parameter with no long label or no value is still skipped. A missing address still becomes string.Empty. A parameter whose value differs but has no factory value is still listed as ResetToDefault without its value changing.

A test should confirm the behaviour is unchanged. It should take a source configuration and a target with a parameter whose value differs and that has a factory value. It should assert three things: the entry is listed as ResetToDefault, its value field is empty, and the target's value attribute now equals the factory value. A second case should check that a parameter missing from the source is reported as CreatedWithDefault and carries the right label and address.